The log reader's native handle wrapper is typed as owning a filesystem object, but what it actually holds is a compiled regular expression. Its pointer type, the accessors and the teardown should all reflect a regex, so that release runs the matching native cleanup.

Today NativeHandle stores its owned object as a std.fs pointer. Release reads m_native once, calls Module1.bil on it, frees 40 bytes through Module1.delete with a void* cast, and then nulls the field, so a second call does nothing. Both op_MemberSelection and op_PointerDereference return that same fs-typed pointer. The object this handle wraps is a regex, so the type misleads callers. The teardown call is also probably the wrong one for that object. I'm retyping m_native and both operators to std.regex*. Release will call Module1.destroy, and the delete call will take the pointer without the cast. I'm keeping the read-once-then-null guard and the 40-byte size as they are.

Every caller that dereferences this handle, and whatever code constructs it, has to move to the regex type. Module1 needs a destroy overload for regex, and its delete has to accept that pointer directly. Both of those still need checking. A test should create a handle, dispose it twice without a fault, and confirm that both operators return null once the handle is disposed.